The lucky-draw spin check in TurnAround is hard to follow. A generic boolean named `flag` gates the spin, and a local copy of the pumpkin balance is kept only to compare it once. The logic should read plainly and behave exactly as it does today: free spins first, then the 500-pumpkin cost, then refusal.

Today TurnAround sets a boolean `flag` to true. When Player.freeRewardTimes is below 1, it copies Player.pumpkin into a local variable. If that copy is under 500, it shows the "南瓜不足!" alert and clears the flag. Otherwise it charges 500 through GameController.Instance.UpdatePumpkin. SetData then runs whether or not the spin is allowed, so the price and top bar refresh either way, and the method returns early if the flag is false. The name `flag` says nothing about what it guards, and the local copy adds nothing because it is read only once, right away.

I'll rename the flag to `canSpin` and compare Player.pumpkin directly. I want no change in behaviour. The threshold stays strictly below 500, the deduction stays -500, SetData still runs before the early return, and the free-spin branch is left alone. If there is a test, it should pin two paths. With exactly 500 pumpkins the spin goes ahead and the balance drops by 500. With 499 the alert appears and no charge is made. In both cases SetData still runs.